The torch helper has two problems. The camera preview starts before its dummy texture is attached, so on some devices the torch may not stay lit. When the camera turns out to have no usable flash, Open returns false but never releases the camera, which leaves it unavailable to other apps. Open should attach the texture before the preview starts and should release the camera whenever it reports that no torch is available.

Right now Open calls camera.StartPreview() first and only then tries SetPreviewTexture with a dummy SurfaceTexture(0), swallowing any failure. The comment says the point of the dummy texture is to keep the torch lit without a visible surface, so the texture has to be the preview target when the preview starts. I'll keep the try/catch and move StartPreview after it. Open also has two early exits: one when parameters.FlashMode is null, and one when SupportedFlashModes is null, empty, or holds only "off". Both return false and leave the camera open and previewing.

In each of those branches I'll call Close() before returning. That reuses whatever teardown Close already does, so I don't duplicate stop and release logic here. I still need to confirm Close handles a camera whose preview has started and leaves the instance in a state where a later Open can work. The earlier "return false" path runs before StartPreview, so it has nothing to release. A test should check that after Open returns false on a device without flash, the camera can be opened again.